When a CT-e references a note whose access key is not a 44-character NF-e key, building the document detail rows fails or shows garbage in the CNPJ and number columns. The CNPJ and number are read from fixed positions in the key. Such notes should still appear, with an empty CNPJ and the plain note number.

Right now, for each row of dadosCTe.dtNotas, the code already decides the "tipo" by checking whether chave_acesso has length 44, labeling it "NF-e" or "NF". But the "cnpj" and "nrodoc" columns ignore that distinction. They always call Substring(6, 14), Substring(22, 3) and Substring(25, 9) on chave_acesso. For an NF with a shorter or empty chave_acesso, those calls throw ArgumentOutOfRangeException. For a different format of adequate length, they would extract meaningless pieces. The positions only make sense for the 44-digit key layout.

I'll apply the same length-44 test to both fields. A full key keeps the current masked CNPJ and "serie / number" output. Otherwise cnpj becomes an empty string and nrodoc falls back to the row's "nota" column, which probably holds the paper note number. That column still needs a check that it exists in dtNotas and is filled for NF rows. Reusing the existing condition keeps the three columns consistent. A test should cover a 44-character key, an empty key and a short key, and confirm no exception and the expected column values.